The front-end and in-mission tests still refer to missions by placeholder campaign ids such as "C1/Mission 1" and "C2/Mission 2". The shipped campaigns now use real names like MessengerOfPurgatory and SwordOfHalcyon, so the tests should look missions up by those names and keep passing.

In the campaign banner test, `UnlockCampaignBanner` is asserted true for "SinOfDamnation/Mission 2" and false for "SinOfDamnation/Mission 1" and "C1/Mission 1". That last lookup goes through `GetMission` with a placeholder id. Once campaigns are keyed by their real folder names, that id probably no longer resolves to a real mission. The false assertion would then only prove that a missing mission unlocks nothing, not that a first mission of another campaign doesn't unlock a banner. I'll switch it to "MessengerOfPurgatory/Mission 1" so the check runs against a real mission and keeps its meaning.

The same rename has to run through every other test. That covers `SHModel.Init`, `Mission.Play` and `GameSetup.StartMission` calls, the `Unlocks` keys, and the menu button names, which take the "999_"/"998_" prefix plus the campaign or mission id. C2 maps to SwordOfHalcyon. The expected `CampaignBannerConfig` string "0_1_1_1_2_0_5" stays the same.